The NormalToFaceProtrusion interop declarations in the SolidEdgePart namespace type their status, feature type and face-property values as enums qualified under SolidEdgePart. The shared feature enums are meant to come from SolidEdgeConstants, as related part-feature declarations also expect. As things stand, callers who use the SolidEdgeConstants enums cannot pass or compare them against these members without casting, and the declarations may not even resolve. The status calls, the Type property, FaceContainment, LongestCurveSide and the collection's Add should all use the SolidEdgeConstants enum types, so every feature interface agrees.

Right now the NormalToFaceProtrusion interface declares get_Status (DispId 5010) and GetStatusEx (DispId 5057) as returning SolidEdgePart.FeatureStatusConstants. The Type property (DispId 8218) is SolidEdgePart.FeatureTypeConstants. FaceContainment (DispId 13) and LongestCurveSide (DispId 14) are SolidEdgePart.FeaturePropertyConstants. The collection's Add method (DispId 11) takes two parameters of that same property enum, LongestCurveSide and FaceContainment, around a double offsetDistance, and returns SolidEdgePart.NormalToFaceProtrusion. Each of these enum references is fully qualified into the SolidEdgePart namespace.

The trouble is the qualification. These are general feature enums, and the sibling part-feature interfaces I am updating at the same time point them at SolidEdgeConstants. If this file alone keeps SolidEdgePart.*, it either fails to resolve or names a different type from the one the rest of the API uses. Then a value read from one feature's Status cannot be compared directly with this one's without a cast. So the fix is to requalify every occurrence to SolidEdgeConstants.FeatureStatusConstants, SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeaturePropertyConstants.

I could add a using directive and drop the qualifier, or add aliases inside SolidEdgePart that point at the constants types. The file already spells out full qualification everywhere, down to the System.Runtime.InteropServices attributes, so I stay with that style and just change the namespace prefix. An alias would keep two names alive for one type and hide where the type really lives. Leaving the SolidEdgePart versions in place would keep the duplicate-type problem I am trying to remove. The return type of Add stays SolidEdgePart.NormalToFaceProtrusion, because that interface really does belong to this namespace. Only the enums move.

Nothing about the COM contract should shift. The DispIds, the MethodImpl flags (PreserveSig and InternalCall), the MarshalAs Struct attribute on the optional out Description parameter and the In attributes on Add's parameters all stay exactly as they are. An enum is marshaled as its underlying integer either way. So this is probably source-level only, provided the SolidEdgeConstants enums have the same underlying type and member values as whatever the old names resolved to. That needs a look before I rely on it. The property setters that share these types move together with the getters because they hang off the same property declaration.

Other files move in step. The related part-feature interfaces make the same switch for get_Status, GetStatusEx, Type, FaceContainment and LongestCurveSide, and one also does it for SectionAlignment, FaceMerge and FaceContinuity. I should also search the project for any remaining SolidEdgePart.Feature*Constants references and any code or samples that cast to the old names. The project must reference whatever supplies SolidEdgeConstants; I still need to check that reference exists.

A test should pin down the types through reflection. The return type of get_Status and GetStatusEx, and the property types of Type, FaceContainment and LongestCurveSide, should be the SolidEdgeConstants enums. Add's LongestCurveSide and FaceContainment parameters should be SolidEdgeConstants.FeaturePropertyConstants. The DispIds and marshaling attributes should be unchanged. A compile-level check that a SolidEdgeConstants.FeaturePropertyConstants value can be passed straight into Add without a cast would also catch a regression.